A node operation that returns nothing, whose only output is a flow socket, does not work today. When its flow input fires, the operation should run and the flow should carry on to whatever is wired after it. That lets nodes be built whose job is a side effect, such as counting or logging. Operations that do return values should work exactly as they do now. A test should cover a node like this: pressing a button wired into it runs the operation once and reaches the node wired downstream.

The operation runner calls `_operation.DynamicInvoke(inputParams)` and then moves to assigning values. With exactly one output socket, the whole return value goes to that socket. Any other count falls to the multi-output branch, which probably expects a tuple or array to unpack. A void delegate such as an `Action<double>` returns null, and its `_output` list is empty because flow outputs carry no value. So the code probably ends up in that multi-value branch with nothing to unpack and fails. The node then never reaches the `done.Flow()` call that should follow `DoOperation()`.

The fix I want is an early return in the assign step when `_output.Count == 0`. I could test the return value for null instead. But an operation with one value output might legitimately return null, and that null should still be written to its socket. Checking the declared output count matches the operation's shape, not what happens to come back at runtime. I still need to confirm that nothing after the assignment block in that method matters when it is skipped. Passing the flow on is left to the node itself.

The test builds a small `CountNode` with an `amount` number input, a `count` flow input and a `done` flow output. Its operation only increments `runs`. Its menu and socket layout groups have to be attached by hand, as other nodes in these tests presumably get them. The test wires a button's `onPress` to `count` and `done` into a log node, then presses the button. It should pin down two things: `runs` is exactly 1, and the logged messages are exactly "counted". That proves the operation ran once and the flow went on. `amount` is left unconnected, since its value is ignored.